The grenade bomb sub-weapon reads its collision, player-action and event state through the wrong flag sets. Wall bounces, ceiling detonation, the snow stop sound, the crouch or ground-throw launch, and the guard that skips hit processing can fire at the wrong times or not at all. The snow stop also plays the chakram sound instead of a snow sound. The grenade should test the collision bits, player-action bits and event flags that the rest of the sub-weapons and characters use, so that it bounces, explodes, launches and skips hits the same way they do.

Right now the grenade's per-frame routine, subWeaponFirst, carries the ceiling bit from the previous frame's preHitFlg into collHitFlag. It tests collHitFlag against HITPOS_TAG.UP, LWALL and RWALL to decide bounces and detonation. Moving left into a left wall flips hSpeed and faces right. A wall hit while vSpeed is positive sets fz to 1 to explode, and a ceiling hit also sets fz to 1. The launch code reads actionEvent against ACTION_TAG.CROUCH, DASH and JUMP. Hit() bails out when eventActiveFlg overlaps ACTION_TAG.DOWN_KEY, DIVE_KEY_COMMON and BOSS_BATTLE. None of these masks belong to the fields they are tested against. collHitFlag holds collision bits, actionEvent holds player-action bits, and eventActiveFlg holds object event state. Mixing them means the masks probably line up with unrelated bits.

The fix is to use the flag families that already match each field. Chakram, DoguBeam and CabRock are being moved the same way. For collision I use COL_LEFT_WALL, COL_RIGHT_WALL and COL_ROOF. For the Hit() guard I use EVENT_FLG_OUT | EVENT_FLG_WAIT | EVENT_FLG_DEAD, which is the guard FlareLauncher and ExplodeGusScript now share. For the player state I cast L2Base.PLAYERACTION values to int. I considered remapping the old tags to new numeric values in one place, but that keeps names whose meaning doesn't match what is tested. Using the same constants as the sibling weapons keeps every sub-weapon reading one vocabulary.

The launch test needs care because it is not a rename. The old code asked "not crouching, and not dashing or jumping", and in that case set AIR mode with vSpeed 0 and hSpeed 2. With the player-action bits the nearest test is "not fly", then "neither stand nor ladder". That probably singles out a grounded, low pose like crouching. It matches how tracePlayerPosition in Chakram now reads fly and stand, with its comment changed to say 7 when crouching and 15 when standing or in the air. I still need to check that the ladder case belongs on the thrown-arc side, not the rolling side.

For the snow branch in state 0, the sound becomes L2SoundManager.DEFINE.FOOT_SNOW_H with the same 0.6 volume and 1.3 pitch arguments. Chakram gets the same swap. The grenade then drops into AIR with zero speed and waits, and the fuse still counts down. I also add a named constant for the 45-degree angle, a quarter of PI, at which a contact normal counts as a wall. Its use elsewhere in the file still needs a look.

Edge cases: the ceiling carry-over must mask only the roof bit, so floor and wall bits from the last frame don't leak into this one. Both wall branches must keep their asymmetry. Only the wall the grenade moves into reverses it, while a wall on the far side just allows detonation when vSpeed is positive. A grenade pinned between two walls should still resolve without flipping every frame, and I want to confirm that stays true. The Hit() guard now returns early for out-of-view, waiting and dead objects, so a dead grenade can no longer register hits.

A test should pin down several things. Moving left into COL_LEFT_WALL flips hSpeed and sets RIGHT, and the mirrored case does the same. A wall or roof hit with vSpeed positive sets fz to 1. Only the roof bit survives into the next frame. Throwing from a crouch gives AIR with hSpeed 2 and vSpeed 0, and throwing while standing or jumping does not. Snow plays the snow footstep sound. Hit() does nothing when any of the three event flags is set.